When several phones are pushed to RPS in one pass, a phone whose registration fails still has its RpsRemoved flag cleared once an earlier phone in the loop succeeded. Only phones that actually register successfully should have that flag cleared, so later unregistration behaves correctly per phone.

In the loop, each phone's rpsService.Register result is compared with "OK" ignoring case, and success sets save to true. save is a loop-wide flag that stays true after any success. The block that looks up the matching entry in phones by MAC and clears RpsRemoved, so RemoveFromRPS can unregister the phone again after its next first registration, is gated on save && !AutoUnregisterOff.Enabled. After one success, every later phone passes that gate, including phones whose own Register call failed. Their flag is cleared even though RPS never accepted them.

I'll keep the per-iteration result in a local ok, still use it to set save as before, and gate the RpsRemoved reset on ok instead. save keeps its meaning as "something changed, persist". A test should run a failing phone after a successful one and check that the failing phone's RpsRemoved stays unchanged while the successful one is cleared.